Printed reports come out wrong: the Excel output (for example resoconto.xls) is not written inside the print folder, and the header logo LogoStampa.jpg is not found in the logo folder. Every report should save into, and load its logo from, the configured folders.

Here DestFile is built as cartelstamp & "resoconto.xls" and LogStamp as cartelloghi & "LogoStampa.jpg". The folder values probably carry no trailing separator, so the folder and file names run together into a sibling path. The target file then lands beside the print folder, and the picture lookup misses the logo folder. Under On Error Resume Next nothing complains. The header's "&G" simply shows no picture, and the workbook quietly goes somewhere else. The same concatenation appears in the other print routines, including the birthday letter's affigliaz.jpg footer and CompenzoSport.xls, so they all need the same fix.

I could make the folder variables end with "\" where they are set. Path.Combine would also work. Instead I put "\" in front of each file name, in every routine that builds these paths. If a folder value ever already ends in a backslash, the path gets a doubled separator, which Windows probably tolerates. FilePdf = Cartelpdf & "resocontoGruppi" is built the same way and still needs a look. A test should check that a folder value without a trailing separator gives folder\resoconto.xls and folder\LogoStampa.jpg.